The email login screen and related account view models no longer compile and disagree with each other. Success is checked as `Ok` in some places and `NoError` in others, and they still reference a namespace that is going away. Login, back-navigation and post-login navigation to the start/join screen must keep working.

Right now the email login view model treats a login as successful when `response.ErrorType == LoginErrorType.Ok`. The enterprise login uses `LoginErrorType.NoError`, and the forget-password flow uses `Ok` for three different response types. I'm settling on one success member, `None`, across `LoginErrorType`, `RequestVerificationCodeErrorType` and `FetchPasswordErrorType`, and every comparison has to move with it. The new `FetchPasswordResponse` already sets `None` on success. I still need to check the enum definitions and any other consumers of these enums.

The `SelmeVex.UserControls` import is being dropped everywhere. `ChangePasswordView` becomes `ChangePasswordWindow`. For navigation, I'm replacing `nameof(InitViewModel)` and `nameof(StartAndJoinViewModel)` with plain string literals sent on "MainChangeView". That way these senders no longer depend on those types being resolvable here. The risk is typos, because the main view's handler probably matches on these exact strings. A test should pin down that GoBack sends "InitViewModel" and that a `None` login result saves settings and sends "StartAndJoinViewModel". It should also check that `NoUser` still takes its own branch.